The parameter `num` in `DrawPhaseMessageNormal` says nothing about its role. It is the number of message variants to pick from, and the random range and the fever check both depend on it. It should be renamed to make this clear, and the behaviour must not change.

`DrawPhaseMessageNormal` takes a message prefix and an int called `num`. When `StageManager.now_concrete` is above 250, it rolls `Random.Range(0, num+2)`. Any result at or above `num` shows "UI_alarm_fever", so two of the `num`+2 outcomes are fever. Otherwise it rolls `Random.Range(0, num)` and appends the index to the prefix. The code and the comment both treat `num` as a count of variants, but the name hides this, so I am renaming it to `total`. I am also updating the comment so it says `total+2`.

This is a rename only. The bounds, the `>=` comparison and the 250 threshold all stay exactly as they are. Callers pass the argument by position, so probably nothing else has to change, but I will still check for named-argument calls. The same cleanup applies to the one-letter `a` in `neko_out`, which becomes `side`. A test would pin down that the result stays in range and that exactly the top two rolls trigger fever above 250.